Tests that build the home scene have to remember to add a task center separately. Any test that forgets gets a home scene that is missing a piece it needs. Errors the engine prints from its callbacks also go unnoticed, so such tests can pass while broken. The home scene fixture should be complete on its own.

Right now GuideTests calls HomeFarmTests.MakeHomeScene() and then TaskTests.MakeTaskCenter() in two places. So the fixture for the home scene is only complete if the caller adds the task center. The home scene probably depends on the TaskCenter. A test that calls only MakeHomeScene would hit an exception inside an engine callback. The engine prints that exception and carries on, so the test can still pass. I am moving the MakeTaskCenter call to the end of MakeHomeScene, just before it returns the scene, and updating its comment to match. That way every caller gets the task center.

Keeping the call at each call site invites the same omission again. Once the fixture makes the task center, the explicit calls in GuideTests would create a second one, so they have to go. That second instance might confuse lookups.

GameTest will also capture Console.Error and fail a test whose output contains "Exception:". This tightening is why some other fixtures need fixing too. P007 needs worm paths, and FurnishGamePrefabs needs the guide prefab. The guide tests should then run clean without printing any exception.